Language checks across the game compare m_Language against bare integers (0, 1, 2, 3) to pick Chinese, English, Japanese or Korean text and art. This is hard to read and easy to get wrong. The checks should name the language they mean, with unchanged behaviour.

In BoolTips, the button art is picked by testing GameGlobal.g_statistics.m_Language against a literal 0. Only that case loads from MINE_RES_DIRETORY_ROOT_CN, and everything else takes the default folder. The same magic numbers appear in UtilsDialog, mine, zombieCollect, FullTips and Stove, where 0 through 3 stand for CN, EN, JP and KO. So I am replacing each literal with the matching member of the Language enum, cast to int: E_LanguageCN, E_LanguageEN, E_LanguageJP, E_LanguageKO.

I am keeping m_Language as an int and casting at each comparison instead of changing the field's type. That keeps the edit small and avoids touching serialization or other readers of the field. The enum values must stay 0 to 3 in that order, or behaviour shifts, so I need to confirm its declaration. Fallback branches for out-of-range values are left as they are. Another search for remaining bare comparisons on m_Language is still worth doing. A test should check that each enum value selects the same folder or text as the old integer did.